Power-ups bought through a coin-product popup only show up in the inventory after the store confirms the purchase. Players should see them right away, when the purchase starts. A failed or cancelled purchase should take them back, and a finished one should keep them.

Right now tryPurchaseProductCR waits, a frame at a time, for the next EndPurchases call. Only then does it write the answer into oResult and hand it to the modifier. The modifier's OnPurchaseResult calls ModifyInternal on FINISHED and RevertInternal otherwise, so nothing changes until confirmation. I want the modification applied before waiting. The coroutine should call the modifier's new Modify entry point up front, guarded by a null check since the modifier is optional. OnPurchaseResult must then stop calling ModifyInternal on FINISHED and only revert on other results, or a finished purchase would add the power-ups twice.

I pass null as the user because the coroutine has none at hand. The power-ups modifier probably works from its inventory list and ignores the user, but that still needs a look. A test should check the counts right after the confirm click and before any EndPurchases. It should then check that FAILED restores them, that a later FINISHED keeps them, and that each step flushes the inventory once.